The create-role screen no longer builds. The helpers it calls for opening appearance settings, switching the previewed model and looking up a class's voice by sex now take the game-wide sex enum rather than the screen's own selection enum, and audio playback now needs an explicit audio type. The screen should compile again and work as before, with the class voice played as a sound effect.

The panel keeps the player's choice in m_eSelectedSex, typed as the local eSelectedSex enum, which also has a Sex_None value. It passes that field straight to OpenTheApparenceSetting, LoginSceneHelper.SelectRole and SourceData's GetAppearVoiceBySex. Those signatures now want E_Sex, so each call fails to compile. The voice code also calls AudioPlay.Play with only the id, and Play now requires a CLogicAudioPlay.AudioType. I could change the field's type to E_Sex, but the panel depends on Sex_None to mean "nothing chosen yet", for example in the check before SelectRole. So I keep the local enum and cast at each boundary, the same way SetProfessionType already gets an (int) cast. The voice is a short one-shot clip, so AudioType.Effect fits it.

A plain cast only works if eSelectedSex and E_Sex give male and female the same numeric values. That still needs a look, and so does what E_Sex makes of a Sex_None value. SelectRole is guarded against Sex_None. The appearance call sits after an early return that probably covers it. The voice lookup needs checking to see whether it can run with no sex chosen. A test should pin down that picking male or female loads the matching model and voice, and that the voice plays through the effect channel.